When a PDF line spaces its words by kerning instead of real space characters, the converted Word paragraph comes out with words run together or spaces in the wrong places. Each space should stay between the words it separates, so text like "palavras postas uma a uma" reads correctly.

For each line, PdfParaWord sorts the characters by OrigemX with List.Sort and then trims the leading and trailing whitespace. List.Sort is an unstable sort. When words are separated by TJ kerning, PDFium synthesizes a space character and gives it the same X as the first glyph of the next word. With equal keys, the unstable sort can place that space after the glyph. The space then lands inside the next word instead of in front of it. PDFium's own extraction order already has the space first, so keeping that order on ties is enough.

I'm replacing the in-place Sort with OrderBy(c => c.OrigemX).ToList(), which is stable. I'll add a comment explaining why stability matters, because otherwise the next person might "simplify" it back to Sort. Reassigning l.Chars needs a settable list, and that probably still needs checking. The edge trimming that follows is unchanged. The test should draw a kerned line and assert the paragraph text "palavras postas uma a uma sem espaço".